Startup never shows what happens when the configured game server cannot be reached. The virtual server should treat a game server address that is not on this machine as unreachable, so startup shows its connection-failure dialog. After the address is corrected, pressing OK should retry and carry on downloading.

The virtual server probably ignores the `ip` of each entry in `m_gameServers` and answers any request. So the startup tests can only cover the happy path, and the "Fail to connect to server." dialog with its retry is never exercised. I want a request to a non-local address to fail the way an unreachable host does: it times out, and `m_lastReqestMessage` records `SRT_TimeOut`. I prefer this to an immediate refusal or a special error code. It keeps the client on its normal timeout handling, and a test that passes against a refusal would say little about the real failure. The timeout probably has to run on the simulated clock that `Run()` drives, not on wall-clock waiting, or the test becomes slow.

There is an edge case in the retry. The test saves corrected settings after the failure and then clicks OK. That only works if the server reads its settings at request time, not once at startup, and I still need to check how that loading works. The test should pin three things. First, the failure message appears on screen. Second, the recorded result is `SRT_TimeOut`. Third, after the fix and a click on "MessageDialog(Clone)/OK", the screen shows "Downloading resources (10/10)", which proves the retry path recovers fully.